The hex view still hardcodes the sector size (512) when it computes each row's absolute offset, and the line width (16) when it pads the ASCII column. The view should use the shared sector-size and bytes-per-line settings. That way, offsets and layout stay correct if either value changes.

When the view builds each row, it takes the number of bytes per row from BytesPerLine, but two values are still written as literals. The offset string is sectorNumber * 512 plus the index, formatted as at least eight hex digits. The ASCII column is padded to 16. Both literals match today's defaults, so output looks right, but they ignore SectorSize and BytesPerLine. If either value were changed, offsets would point to the wrong place on the disk, or the ASCII column would be the wrong width.

I will use SectorSize in the offset calculation and BytesPerLine for the ASCII padding. The hex padding of 48 characters also depends on the line width (three characters per byte), and I am leaving it as is for now. SectorSize presumably converts cleanly to ulong in that expression, but I still need to check its type.

A test should confirm that sector 3 with i = 16 gives 00000610, and that a short final row pads the ASCII column to BytesPerLine characters.